In the demo submenu, when an entry is chosen, the code that lifts the chosen icon out of the submenu and opens its box uses a local variable named only after its type. The name should say that it is the selected icon, so the block is easier to follow, with no change in behaviour.

When an entry is confirmed, this branch takes _icons[_indexSelected] into a local called rectTransform. It reparents it to base.transform.parent, destroys the RotateMenu found in its children so the box stops spinning, and calls Open on the child StageSetBox. It then clears GameController._controller._inEncore and sets _stageIndex to 0. The name rectTransform only repeats the type. Next to base.transform, it makes the reader check which transform is being moved, even though the comment above already talks about "the selected icon".

I will rename the local to selectedIcon, which matches the comment and the index it comes from. I could instead drop the local and index _icons[_indexSelected] each time, but that repeats the lookup three times and reads worse. This is a pure rename: the calls, their order and the GameController assignments stay the same. No new test is needed; any existing check on opening the selected stage box should still pass unchanged.